The bullet manager's static launch points (the left and right fire points, the left and right bumpers, and the bumper transform) are never given values, so anything that fires from them hits null transforms. Its SaveOnExit is empty, so the black-hole bomb's fires are not cleared when the game quits. Weapons should fire from the points the scene sets up, and quitting should clean up the black-hole bomb state.

Right now BulletManager declares static Transforms such as Fire_R, Fire_L, Bumper_R, Bumper_L and BumperTrans. Since they are static, the Inspector cannot show them and the scene cannot link them. Nothing in Start assigns them, so other code that reads them probably gets null. I will add public instance fields (Fire_RPub and the others) that the scene can fill in. At the very top of Start, before any pools are built, I will copy them into the statics, so pooled bullets that look them up later find real transforms. I keep the statics and do not turn every caller into an instance reference, because the callers reach them statically. If a scene leaves a Pub field empty, the static stays null as it is today, so I need to check that the scene links all five.

SaveOnExit is currently an empty static. I will make it call BlackholeBomb.SaveOnExit, which I expect clears that bomb's pending fires, and I will add OnApplicationQuit to trigger it, the same way the rocket launcher does. A test should check that the statics match the linked transforms after Start and that quitting clears the bomb state.